The conversion routines in this code are hard to read because several local variables have misleading names. The Notes version string is called `oldVersion`, though nothing about it is old. The index of the last path separator is called `lineNum`. The mail template database is `objActualDatabase`, and the Aspose IMAP client looks like leftover test scaffolding (`imapteststorage`). There are also redundant `.ToString()` calls on a TextBox's `Text`. I want the names to describe what the values are, so the file-name, template and IMAP handling can be followed and maintained. Behaviour must not change.

The code runs the Notes conversion and the IMAP upload paths. The Notes path initialises a `NotesSessionClass` and reads `NotesVersion` into `oldVersion`. It strips the "Release " prefix and takes the first three characters as `versionCode`, which later selects the `mail<code>.ntf` template. Several blocks then find the last directory separator in each `srcMboxFiles[i]` entry and store it in `lineNum`. They take the substring after that separator and drop the last four characters to get a bare file name. The template is opened into `objActualDatabase`, and `CreateFromTemplate` is called on it. In the IMAP branch, the Aspose client lives in `imapteststorage`, is handed to `ImapClientIEmailConverter` and `ReadFolderStructure`, and is disposed afterwards.

The trouble is purely one of naming. `oldVersion` implies a comparison against some newer version, but it is just the current Notes release. `lineNum` suggests a line number, yet it is a character index into a path. `objActualDatabase` hides the fact that this database is the template the new mail file is built from. `imapteststorage` reads like a test fixture when it is the production Aspose connection. Someone reading `Substring(lineNum + 1)` has to stop and work out what is going on. I'll rename these to `notesVersion`, `separatorIndex`, `templateDatabase` and `asposeImap`, following every use through the method.

I could rework the repeated file-name extraction into a helper, since the same separator-and-strip-extension logic appears three times. But that is a structural change. I want this pass to be a mechanical, reviewable rename with no change in behaviour. The same goes for the inconsistency between blocks. The first block searches for either `\\` or `/` with `LastIndexOfAny`, while the IMAP blocks use `LastIndexOf('\\')` only. I'll leave that as it is rather than mix a behavioural question into a rename, and note it for a separate look.

The other cleanup is removing `.ToString()` from `textBoxPSTTarget.Text`, both where `destinationpath` is assigned and where "INBOX/" is prepended. `Text` is already a string, so the call only returns the same instance. The only possible difference would be a null `Text`, where `ToString()` would throw and concatenation would not. A WinForms TextBox probably never returns null from `Text`, so in practice the result is identical.

For the renames, the risk is a collision in C# scope. Each new name must not already be declared in an enclosing or nested scope of the same method, because C# rejects shadowing a local. `separatorIndex` is declared in three sibling blocks, just as `lineNum` was, so that is fine as long as those blocks stay siblings. I still need to check that no other local in these methods already uses `notesVersion`, `templateDatabase` or `asposeImap`. I also need to make sure every reference to `imapteststorage` is updated: creation, `Timeout`, `ExistFolder`, `CreateFolder`, `DeleteFolder`, the converter assignment, the `ReadFolderStructure(21, ...)` argument and the `Dispose` call. The compiler will catch any I miss, since these are locals.

A test should pin down that nothing observable moves. Given a path with a backslash-separated directory and a four-character extension, the derived file name should be unchanged. A "Release x.y.z" string should still yield the same three-character `versionCode` and template path. The IMAP destination path should still come out as the target text, or "INBOX/" plus the target text when the root folder is missing. A clean build plus one run each of the Notes and Aspose IMAP paths should confirm the rename is inert.